When imported rows map to the Person entity type, the validation engine only checks them if a person validator is passed in explicitly. With the default construction, Person rows go through unchecked, so bad person data such as a missing or malformed email can reach the import unflagged. Person rows should always be validated, the same way Session, Room, Presentation and Poster rows already are by default. The only type left unvalidated should be Event.

Right now the ValidationEngine constructor falls back to a default validator for sessions, rooms, presentations and posters when none is injected. For people it does not: the nullable _personValidator is stored as given. The "Person" arm of the switch carries a guard that it is not null, and otherwise falls through to the default arm, which returns null. So unless a caller supplies an IValidator<PersonDto>, every Person row passes. The class summary even documents this as intended, and that is the gap I want to close.

The fix is to follow the pattern the other types already use. I'll make the field non-nullable, default it to a new PersonDtoValidator when the parameter is null, and drop the guard on the "Person" arm. I'll keep the optional constructor parameter so callers and tests can still inject their own validator. The PersonDto I build here also sets Role from the "Role" column, falling back to 4 when it doesn't parse. I'm dropping that assignment. My assumption is that the validator doesn't need Role, so an odd or empty Role column shouldn't fail validation here. I should confirm that PersonDtoValidator has no rule on Role, and check what PersonDto defaults Role to, before I rely on that. Email still falls back to an empty string when the column is absent, so a missing email reaches the validator as blank and not as null.

The summary comment needs updating so that only Event is listed as unchecked. For tests, I want a few cases. An engine built with no arguments should reject a Person row with a missing or invalid email. It should accept a well-formed Person row. It should still return no result for an Event row.